ExecuteProgress.ExecuteNewLog hands its resulting DataSet and DataView back through two ref parameters, so every caller has to declare and initialise them first, often to null, even though the call only produces them. This hides the method's real contract and lets readers assume the incoming values matter. The two result parameters should be clearly output-only. Every page that logs an action through ExecuteNewLog (order approval, deletion, allow-production, return confirmation and the rest) has to keep compiling and behave as it does now.

Today each call to ExecuteProgress.ExecuteNewLog passes a business object ID, an action number (1000035 or 1000003 for approval depending on _isAllowProduceInvoice, 1000002 for deletion, a computed _logID elsewhere), the data table, log text, the key field name, the result config and PKey. It then passes the DataSet and DataView by ref. In this file those are _ds and _dv. Other pages declare theirs as null just before the call, for example dsResult and dvResult, or tempDS and dv. Nothing reads those values before the call. They exist only because ref requires a definitely assigned variable.

I am changing the last two parameters of ExecuteNewLog to out. That states the intent and lets the compiler check that the method assigns both on every path. I am not returning a tuple or a result object. That would touch every caller's logic, while switching the keyword keeps each call site exactly the same apart from ref becoming out. Dropping the parameters would also be wrong, because some callers may still read TargetBizObject, TargetProductCodes or _ds and _dv afterwards.

Inside ExecuteNewLog I need to check whether the body ever reads the incoming DataSet or DataView, for instance to append to a caller-supplied set. If it does, out is not a faithful replacement and that path needs rethinking. Every early return and exception path must also assign both values, probably to null where no result is produced. Because ref and out must match at the call site, every caller in the project has to switch at once, including the pages not covered here. I will search the solution for ExecuteNewLog to find them. The existing null initialisers become redundant but harmless, so I am leaving them in place.

A test should call ExecuteNewLog with a few action numbers and confirm two things. The DataSet and DataView come back assigned as before. A caller that passes previously unassigned variables compiles and gets the same log and row updates as it did under ref.